Tidy up naming in PerkIcon. The factory method uses vague local names (original, obj, component) that hide what each one holds. The parameter of OpenInfoFromClick is misspelled "attactedTo", and that spelling shows up wherever the host item is passed along. Behaviour must stay the same. The goal is only to make the perk icon code easier to read and search.

PerkIcon.Create loads the "prefabs/PerkIcon" prefab, instantiates it, gets the PerkIcon component, and sets PerkData, the background and icon sprites, and TypeID from the PerkItemRow. The locals are named original, obj and component, so a reader has to work out that these are the prefab, the spawned GameObject and the resulting icon. I'll rename them to prefab, iconObject and icon. The calls, their order and the returned value stay exactly as they are.

OpenInfoFromClick takes the host InventoryItem as "attactedTo". That is a typo of the PerkInfoDialog.AttachedTo property it gets assigned to. Renaming the parameter to attachedTo changes the parameter name and the closure capture inside the SetClickAction delegate, and nothing else. Callers that pass it positionally are not affected by the rename. I'd still search for named-argument uses of the parameter in case any exist. I'm also doing the same kind of clarity pass on PerkFitDialog.Update, where "enabled" becomes hasNewPerk. There is no functional change, so there is nothing new to test. The existing behaviour to confirm is that the click still opens PerkInfoDialog in Sell mode with AttachedTo and SlotIndex set.